The PARAM_TYPE enum now has one set of member names: HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE. The growth-rate calculation for pitchers and batters still uses the older P_-prefixed names, including the P_DEFENCE spelling. Those names probably no longer resolve, so the build breaks here. This code should use the current names, and the computed rate must stay exactly the same.

For pitchers, this method sums PThrowPower, PThrowTech, PThrowChangeBall and PDefence into myParam, and the matching GetMaxValue results into myMaxParam. For batters it does the same with PHitPower, PHitTech, PSpeed and PDefence. It then turns the position between paramMin and the maximum into a truncated percentage. The arithmetic is fine. The problem is that the GetMaxValue calls pass P_THROW_POWER, P_HIT_TECH, P_SPEED and similar. Those are the old member names, and elsewhere the same accessors such as PHitPowerData and GetParamValue now use HIT_POWER, SPEED and DEFENSE.

I will rename the references to match the enum rather than keep old aliases in PARAM_TYPE. Aliases would bring back two names for one value, and the rest of the project is moving away from that. One case needs care. This file spells the defence member P_DEFENCE, while another place used P_DEFENSE. Both must become DEFENSE. I only rename the members; the property names such as PDefence and PThrowChangeBall stay as they are. Other code still refers to names like PARAM_DEF, DEF and B_POW. Those are outside this method and probably need a separate look.

A test should check that, for fixed member data, the pitcher and batter rates equal what the current formula gives. GetMaxValue should be asked for the three throwing-or-hitting types plus DEFENSE, with no type swapped. If a pitcher's max came from a batter type, or the reverse, the percentage would shift without any error being raised.